The comment store exposes its author list and note list through one-letter members (`c`, `d`), and some callers reach the same notes through yet another name. This makes the comments writer and other note code hard to read. I want clear, consistent names, with saved output and note behaviour left exactly as they are.

In the comments writer, `WriteAuthors` loops over `b.Comments.c` to emit the `authors` element. `WriteCommentList` loops over `b.Comments.d` to emit each `comment`. It then passes `b.Comments.c.Count` to `WriteThreadedCommentList` so that threaded comments line up with the "tc={id}" authors written after the plain ones. Nothing in these names tells a reader which list holds authors and which holds notes. Other code also reaches the note list as `Items`, so the same idea has several names. I'll rename the members to `Authors` and `Comments`. This is a pure rename. A wrapper or alias would leave the old names in use and keep the confusion.

Every reference has to move together or the build breaks. That covers the note collection's count and indexer, `FindComment`, the adapter's author lookup, Next/Previous and `GetIndex`, the special-cells search, the cleanup loop that walks backwards with `RemoveAt`, the relationship and content-type checks, the JSON writer and the HTML export ordering. The count passed to `WriteThreadedCommentList` must still be the plain author count. Otherwise the "tc=" authors would be offset wrongly. A test should save a sheet with both plain notes and threaded comments and check that the authors, the commentList and the threaded author indexes are unchanged.